The deserialization code for the two structs in the PortableRanker.ScorableDocumentFormat namespace casts each ordinal to `int` when it records or checks a field in `seenFields`. The ordinals already work as `case` labels in the field switch, so the casts add noise without adding meaning. This clutters the read and required-field validation paths and makes them harder to scan and review. I want these calls written plainly and consistently, with no change in behaviour. Both structs should still read every field and report a missing required field exactly as they do today.

Right now each struct's field-reading loop switches on the field id against the `__ordinals` members. When a required field is read, such as `m_MD5Key`, `m_definitionList`, `m_bondBlob` or `m_schemaName`, the loop marks it with `seenFields.Set((int)__ordinals.X, true)`. The validation step then checks `seenFields.Get((int)__ordinals.X)`. If a field is missing, it fills in `fieldName` and `ordinal`, for example "m_MD5Key" with ordinal 10 in the first struct and "m_bondBlob" with ordinal 10 in the second. `m_docId` is read through its own helper and is not tracked in `seenFields`. The `(int)` casts are the only thing I want to touch.

The ordinals are usable as switch `case` labels, so they are compile-time constants. They are probably an integral constant type that converts implicitly to whatever index `seenFields` takes, which would make the explicit cast redundant. I need to confirm that before dropping it. If `__ordinals` were an enum, or held a type wider than the index parameter such as `long`, the calls would no longer compile. In that case removing the cast is the wrong fix, and I should first look at the declaration of `__ordinals` and at the type of `seenFields`. If the conversion is implicit, the index value passed is identical, so no runtime behaviour changes. The other fix the code suggests is to change the ordinal type or the `seenFields` API. That reaches further than this cleanup needs.

Every `Set` and `Get` site in both structs should lose the cast together, so the read loop and the validation step stay consistent. A test should deserialize each struct with all fields present and check that the values round-trip. It should then drop each required field in turn and check that validation fails with the matching `fieldName` and `ordinal`. Finally, it should check that a missing `m_docId` does not trigger a required-field failure.